Arcs written by the SVG exporter land in the wrong place. The path starts at the ellipse's centre instead of on its rim, and the arc's end point ignores the centre and the current transform. Circles and rounded shapes in exported SVG should match what other outputs draw.

Right now `EllipticArc` transforms the centre (x, y) and emits "M" there. It then computes the end point as rx·cos(endAngle), ry·sin(endAngle). That end point is relative to the origin: it is not offset by the centre and never goes through `transform`. So the subpath starts at the centre, and the arc aims at a point near the page origin. The fix is to compute the real start and end points on the ellipse in user space, centre plus radius times cos and sin of each angle, and then run both through `transform`. I scale rx and ry by `transform.M11` as before. The sweep and large-arc logic that depends on `delta` stays as it is.

To test it, I subclass `SvgExporter` in the tests. The subclass resets the protected `pathBuilder`, calls `EllipticArc` directly and returns the path text. A quarter circle of radius 5 around (10, 10), from 0 to π/2, should give exactly "M 15,10 A 5 5 0 0 0 10 15 ". That pins the start point, the end point, the radii and the 0/0 flags for a short forward arc.